eNettResponseData shares one CurrencyCode value across every instance. When several card responses exist at the same time, one response's currency overwrites another's, so callers can read the wrong currency. Each response should carry its own request currency.

Today eNettResponseData declares CurrencyCode as a static auto-property, and the class summary even says a single value is shared by every instance. Any assignment from one response changes what every other response reports. With concurrent requests or a list of responses, the last writer wins. The property's own doc comment reads "the currency in which the request was made", which is clearly per-request data, so static is wrong. The neighbouring funding currency property reads as per response too.

The fix is to drop the static modifier and make it an ordinary instance property. I also rewrite the class summary so it no longer describes the shared behaviour. Call sites that use eNettResponseData.CurrencyCode through the type name will stop compiling. I need to find them and switch them to an instance. Serializers probably ignore static members, so the field may now start appearing in or binding from JSON, and that needs a check. A test should set different currencies on two instances and assert that each keeps its own.